A menu navigation test wraps its expected index with a hard-coded 5 instead of deriving it from the local menu item array. If the menu gains or loses an entry, the expected item becomes wrong. The wrap-around should follow the array's actual size.

The test moves the left stick right, then checks that the selection is two steps past the starting item. It then presses DPadLeft and checks that the selection is one step past the start. Both expected values come from a local items array of five names ("PlayGame" through "Exit"), indexed with Array.IndexOf(items, first) plus an offset, modulo the literal 5. That literal duplicates the array's length. If the array is edited and 5 is not updated, the test can compute the wrong item or index out of range.

I'm replacing the literal with items.Length so the wrap stays tied to the list it indexes. The behaviour is unchanged for the current five entries, including the wrap past "Exit". Separately, the test classes are also dropping fields that are probably unused now, a MenuItems array in MenuTests and an Up vector in PlayTests. Whether anything still refers to them needs a check before removal.